The main form's code is hard to read because of placeholder and single-letter names. The top-level "Options" menu entry in the designer code is still called menuItem1, so it says nothing about what it is. The settings object in the watcher configuration method and in the sound configuration handler is named s, which makes the long chains of property reads and writes tiring to follow. I want these given descriptive names that match how the rest of the form names its controls and values. Nothing about behaviour or the UI should change; this is a readability cleanup only.

Right now InitializeComponent creates a MenuItem stored in the field menuItem1. The main menu adds it next to closeMenuItem. It holds selectRouteMenuItem, autoSMSMenuItem, playSoundMenuItem and aboutMenuItem, and its Text is "Options". Every sibling menu item has a purpose-based name, so menuItem1 is the odd one out, probably just the default the designer gave it. Further down, ConfigureWatcherFromSettings takes a Settings parameter called s. It reads PlaySoundsOnEvents, SoundPlayLocationGroupName, SoundFilePath and TimeSpanToDestination from it, and it captures s inside the lambdas passed to watcher.AddSingleShotActionForLocationChange and AddSingleShotActionForETA. The sound configuration handler loads Settings into a local s, copies values into a SoundConfigureForm, writes them back on DialogResult.OK, saves, and calls ConfigureWatcherFromSettings.

There is no functional defect. The problem is naming. A one-letter name for an object whose properties get read and assigned a dozen times forces the reader to keep its meaning in their head. A generic designer name hides which menu a block of code is building.

I'll rename the field to optionsMenuItem, after its visible "Options" text. That follows the existing noun-plus-MenuItem pattern. Both s identifiers become settings. One alternative is to rename the menu item only through the designer's properties, but for this form the field declaration, the constructor call, the MenuItems.Add calls, the Text assignment and the section comment all have to move together anyway. Editing them consistently by hand is simple as long as nothing is missed. A parameter named settings sits alongside the Settings type. In C# that is fine, because Settings.Load() still resolves to the static member on the type. In the sound handler, settings becomes a local with the same name, and Settings.Load() is on the right-hand side of its own declaration. That should still bind to the type, since C# is case-sensitive and the simple name Settings cannot refer to the local settings. Still, I'll make sure it compiles cleanly.

Edge cases are few. The lambdas capture settings exactly as they captured s, so closure semantics are unchanged. The watcher still fires PlaySound with the same SoundFilePath. The menu item has no Name assignment in the lines I touch, so no runtime-visible string changes. I do need to check whether anything outside InitializeComponent refers to menuItem1, such as a Click handler or code in the other partial file. Any such reference must be updated or the build breaks. The same goes for a resource or designer-state file that might key on the old field name; that still needs a look.

The same cleanup is happening across the project: a label1 in the SMS settings designer, a handler named for a combo box that is now a list, a parameter p, a helper named ForeachRoutePoint that actually finds a point, and locationArg candidates. So this form's renames belong with those. I won't touch logic here.

For testing, a rename like this is pinned down mainly by the build. After that, a quick manual check should confirm the Options menu still shows its four children in order beside Close, and that the settings round-trip still works. Accepting the sound dialog should persist PlaySoundsOnEvents, SoundFilePath, SoundPlayLocationGroupName and TimeSpanToDestination. It should also reconfigure the watcher so that sounds play on the chosen location group change and when the ETA reaches the configured time span.